The app's stored-settings interface is split across several partial declarations, so nobody can see in one place everything the app keeps. Whether the user is logged in to a web account is declared somewhere else. Put the whole settings contract in one declaration, login state included.

Right now ISecureStorageService is declared partial, and its comment invites each area to add its own members in a separate part. The login flag probably lives in one of those other parts, away from the rest of the settings. I am dropping the partial modifier and not just moving the member, because the open pattern is what scatters the contract. Once the modifier is gone, any remaining partial declaration of this interface will stop compiling. So I still need to find each one, move its members here, and delete it.

The login member becomes a get/set bool, documented as true after a web-account login and false after logout, and stored under the PaidSubscriptionLogin key. SecureStorageService should keep reading and writing that same key so existing installs keep their state. Test doubles that implement the interface probably need the member too. A test should check that login sets the flag, logout clears it, and the value survives a restart.